The UI test suite for internal orders covers only a basic save. It never checks that the saved order is still unsent, that the order list can be filtered by comanda or by table, or that reopening an order restores its environment and items. It also has no coverage of items with side options and a preparation mode, added by code or from the product list, edited or removed before saving. The seeded products may also be hidden from the product list because they are not marked active. I want tests that cover these flows end to end.

The existing flow test creates an order with comanda 10, table 4, environment 2 and cup details. It then asserts the stored Pedido fields and that two ItemPedido rows are linked to it, and stops there. It never checks that the order has not been sent, since CdPedidoExterno should still be 0. It never uses the filters on PedidoInternoListViewModel, and it never reopens the saved order to see whether the pager reloads it. I want to extend that test. After saving, I type "11" in the comanda field and expect an empty list. Then I clear it, type "4" in the table field and expect one order. Selecting that order should open a pager whose first page shows "Varanda" as the environment, with two items on both pages.

The bigger gap is accompaniments. The seeded X-Burguer, code 200, opens the accompaniment dialog, but no test drives that dialog. I am adding a helper, Acompanhar. It waits for AcompanhamentoViewModel and waits until TemModoPreparo is true, so the lists are loaded. It runs ClickAcompanhamento for each description, picks the preparation mode by description, runs ClickConcluir, and waits until the dialog is gone. That last wait matters. Without it, the next step could find a dialog that is still closing and use it again.

The adding calls wait on the dialog, so I can't await them before answering it. The new test starts AdicionarPorCodigo or DoAddProdutoDireto, answers the dialog with the helper, and only then awaits the stored task. The first burger gets Bacon and "Bem passado", and I assert that ModoPreparo is "Bem passado" and ValorAcompanhamentos is 3. That 3 has to match the price seeded for Bacon, which I still need to check in the setup. The second burger comes from the product list, with Ovo and "Ao ponto". The soft drink gets two increments and no dialog. Choosing addItens should bring the pager back with three items. The pager is rebuilt here, so I take the first page again from it.

Next I edit the "Bem passado" item and add Ovo. The item's accompaniments should then read Bacon and Ovo, in that order. The order comes from the item's collection, so the assertion fixes it in place. Then I delete the soft drink, which has CdProduto 100. Deleting asks for confirmation, so I queue a true answer in the fake UserDialogs first. I then wait for the first page to show two items. Saving should return to the list. In the database I expect two ItemPedido rows with modes "Ao ponto" and "Bem passado", and three ItemAcompanhamento rows that sort to Bacon, Ovo, Ovo. Sorting keeps these checks independent of insert order. The three rows also show that editing did not duplicate the Bacon row, and that deleting the soft drink left nothing behind.

The seed data needs a small fix. The product list should return both products, because the test waits for ProdutoList to reach 2. That list probably filters on Situacao, and the seeded products never set it. I am setting Situacao to Produto.Ativo on both. That uses the existing constant and does not change app code. If the accompaniments or preparation modes named here are missing from the seed, that needs a look too.

No production code changes. This only adds coverage, so any failure points at real behaviour. The tests pin down the unsent state after saving, the comanda and table filters, the reloaded environment description, and the accompaniment value of the first burger. They also cover editing an item's accompaniments and removing an item after confirmation. The last check is that only the remaining items and their accompaniments are saved.